After a panel opened through either overload of this form's panel-opening routine closes, Undo does not come back in the state it had before the panel opened. The remembered state should be restored faithfully, whichever overload opened the panel, so that users keep Undo whenever it was available beforehand.

Both overloads that open the XY panel disable Undo (along with cntAscii, tabFaces and barClip), but before that they record in qidEditUndo.Tag whether Undo was enabled. The record is "-" for enabled and "+" for disabled. The comment above the assignment says EnableAfterPanelXY reads that Tag back through CastToInt. A "-" or "+" string is unlikely to convert to a meaningful integer, so the restore step probably cannot tell the two states apart, and Undo ends up wrong after the panel closes. I still need to read EnableAfterPanelXY and CastToInt to confirm they expect 1 and 0.

The fix is to write "1" when Undo was enabled and "0" otherwise. Those are numeric strings that CastToInt can convert. I could instead change the reader to understand "-" and "+", but the comment already names CastToInt as the contract, so I will make the writer match it. Both overloads must write the same marker, so I update both and fix the comment. A test should open the panel through each overload, once with Undo enabled and once with it disabled, and check that closing the panel puts Undo back exactly as it was.